When two spark panels sit side by side and get chained together, their blast areas overlap. Panels in the overlap get deleted twice, which corrupts the board and the delete count. Each panel should be deleted exactly once, and the game reset should start from a clean state.

The spark deletion coroutine collects a list of panels and passes it to DeletePanels. The only guard is whether panels[x, y] still points at the panel, or whether it is fixed. While a hide is still in flight, the grid still holds the panel, so a second overlapping spark passes that guard and schedules the same panel again. That causes a double release and miscounting. The fix is to track panels that are mid-deletion in a set. DeletePanels skips anything in it, and the spark's deleteNum excludes those panels. Checking the grid alone can't work, because the slot is nulled only after the wait.

In this file, the selection sound check has to move off the Hard1/Hard3 aliases, which are going away, onto HpPanelBegin/HpPanelEnd. The reset path also has to clear the new set and zero sparkDeleteCount, so a restart mid-deletion doesn't leave stale entries. A test should place two adjacent sparks, drag through them, run the engine for a few seconds, and assert the board holds 42 panels.